In the monthly calendar view, an event falling a day or a few days after another event can show up under the wrong date's cell instead of its own, and the date labels in later rows of the month can be wrong. Each date's entries should appear under that date's heading.

When the month view starts a new row of seven cells, it labels each cell with a JavaDate built from iDateOfFirstDayOfThisMonth plus j plus iMonthCellCounter. The grid is laid out from the weekday the month starts on, so the label should come from day 1 shifted back by dayOfWeekOfStartOfMonth. Otherwise the headings drift from the cells they label. A second problem is in the fill logic. iFillExcessToThisColumn comes from DaysSinceBaseline(lMonthStart, lCalendarTime), which is 0 for the 1st. It is then compared with iMonthCellCounter, which counts cells already begun, so it is one short. That is probably why an entry the day after another lands in the previous cell. Adding one makes both count the same way. The existing special case for zero with an empty counter then probably never fires, but it does no harm.

The test should post personal dates on June 1, 2, 4 and 7 of 2011. June 2011 starts on a Wednesday, so this covers two neighbouring days, the last day of the first row and a day in the second row. It should then check that each title sits in the cell headed by its own date, for example "2 Jun 11".